The static data handlers on JalmetorSocket are called WebSocketDataReceivedEventArgs and TcpDataReceivedEventArgs. Those names read like event-argument types, not methods, which is confusing wherever they are wired to session events or called from the WebSocket receive path. The enclosing region also says "Tcp Event Handler" even though it holds both the WebSocket and TCP handlers. The handlers should have names that say what they do, the region label should match its contents, and behaviour should not change.

Both handlers simply forward bytes to Jalmetor.Network.Communicator.Receive. The WebSocket one passes e.Data from offset 0 for the full length, because frames arrive whole. The TCP one keeps e.Offset and e.Length, because the data may be a slice of a larger buffer. I am not touching that logic, only the names. The trouble is the "EventArgs" suffix, which makes a call like `tcpSession.DataReceived += JalmetorSocket.TcpDataReceivedEventArgs` look like it refers to a type. I'll rename them to WebSocketDataReceived and TcpDataReceived. That fits the existing Connect, Disconnect and Errors handlers, which carry no suffix either. I'll also relabel the region "Socket Event Handlers", since it holds both transports.

Because these are method group references, every use has to move together or the build breaks. In this file that means the DataReceived subscription and the matching unsubscription in the teardown block. The unsubscription must name exactly the same method, or the handler would stay attached. The WebSocket wrapper's OnReceived also calls the old WebSocket name and needs updating. Anything else that references the old names still needs a search, since they are public. No behaviour changes, so the existing build and any receive-path tests are the real check. A useful test would attach a session, detach it, and assert that no data reaches Communicator.Receive afterwards.